The bomber gun does not reliably turn to face its enemy. Once it has rotated away from its starting pose, it aims wrong, so it may not settle on the target or drop its bomb as expected. It should turn to face the enemy, drop exactly one bomb, and become free again.

In BomberGun the aiming step normalizes the direction to m_AttackTarget. It then takes Vector2.Angle and the sign of the cross product against transform.right, which is the gun's current facing. That gives an angle relative to where the gun already points. The next step reads transform.rotation.eulerAngles.z, an absolute world angle. So the target angle and the current angle are in different frames. They only agree while the gun sits at zero rotation. After the first turn, the target it aims for keeps shifting as it rotates, and it probably overshoots or never settles.

The fix is to measure against Vector3.right in both the angle and the sign, so z becomes an absolute heading that matches eulerAngles.z. I'd rather do that than convert localz into a relative delta, because the rest of the turning logic already works in absolute angles. For the test, I place the gun at y 40 and an enemy directly below at y 30, call AttackEnemy, and wait 0.2 seconds. It should pin that m_Free is true, the z rotation is 270 (straight down, which is -90 wrapped), and exactly one Bomb exists. The bomb prefab has zero gravity so it does not fall away.